The audio recording page has several problems. When someone who isn't logged in posts back, the page starts a redirect to the login page, but the postback's event handlers still run afterwards. When deleting a recording, saving a new recording or uploading an audio file fails, the only trace is a log entry, so the user sees nothing. Upload errors are even logged at info level. When the database insert for a recording fails, the page still goes on as if it had worked. Each failure should stop cleanly and show the user an error dialog.

Right now `Page_Load` does the auth check inside its `try`. It calls `Response.Redirect("~/Login.aspx", false)` and then `return`. With `false` the response isn't ended, and `return` only leaves `Page_Load`. On a postback the page lifecycle carries on, so the control event handlers (delete, record, upload) still run for a session whose `AuthLevel.Level()` is 0. The other page has the same pattern, and its check sits behind `!IsPostBack`, so both need the same fix.

I want the redirect to end the request, so I'll pass `true`. That ends the response by throwing a thread-abort exception. If the check stays inside the `try`, the `catch (Exception)` would catch that exception, and what happens next gets muddy. So I'm moving the check above the `try`, right after the grid colour setup, and it will run on every request, postbacks included. I'm choosing this over keeping `false` and adding `IsPostBack` guards to each handler, because one check at the start can't be forgotten when someone adds a new handler later.

The rest is error reporting. `CreateVoicemail` returns 0 when the insert fails, and neither caller checks for that. The record path goes ahead with "0" as the row id, reloads the list and adds it to the pending entries. The upload path builds `<ext>_0` and renames the uploaded file to that name. Both callers should show a dialog and return as soon as they get 0, before `LoadAudioList` or the rename runs. I'll reword the doc comment on `CreateVoicemail` so it says callers stop there. The delete catch and the upload catch should call `DialogShow` with the exception message, and the upload catch should log with `WriteError` instead of `WriteInfo`. The comment about the rename throwing when the name is already taken should now say the error is both logged and shown.

One thing still needs a look: the upload handler is driven by the upload control, and I'm not certain `DialogShow` actually reaches the browser from inside that callback. I'll check how that control's callbacks render before I rely on it. Putting `ex.Message` in the dialog text also shows raw exception text to users. That matches what the log already records, but it's worth keeping in mind.

Tests should pin down four things. An unauthenticated postback gets redirected to the login page and the delete or upload handler never runs. When `CreateVoicemail` returns 0, the user gets the "could not be saved" dialog and nothing is renamed, uploaded or added to the pending list. A delete that throws shows the error dialog. A failing upload writes an error-level log entry and shows its dialog.